The flamethrower special does nothing useful yet. When a player clicks it, the guns' flames appear but never reach the enemy, never damage it, and never show any impact. The flames should reach about 100 units ahead of the guns and burn whatever they hit, with a visible, audible impact effect where they touch. This would make the special a real weapon that can sink an enemy ship in front of the player.

Right now the flamethrower shell in the database setup is a bare prefab with a default ParticleSystem and an AudioSource. Nothing sets how far the particles travel, and nothing reacts when they hit something, so the special is visual only. I will set the main module's startSpeed to 40 and startLifetime to 2.5, which gives a reach of 40 × 2.5 = 100 ahead. I will then attach a FlamethrowerCollision component to the flames. It gets an impact prefab, built the same way as the shell from a ParticleSystem plus an AudioSource, and a short generated AudioClip. This keeps the asset wiring inside this setup file, next to the other projectiles, and avoids inventing any outside assets.

I still need to check in the FlamethrowerCollision code how damage and impact placement work. The test should pin down three things. Health drops partway within 0.1 s of clicking. The "FlameImpact(Clone)" sits at the enemy hull's near end, z 85 within 0.5. The enemy is dead after another 0.5 s. The side guns are disabled in that test, so only the flames cause the damage. I am also moving the airstrike test next to the new one.